Document entities are inconsistent. Their factories mark a freshly created entity with different "new" status names (CREATE, Created, NEW, DataNew). Their ResetModified methods also hide the base method instead of overriding it. Resetting through a base reference can therefore leave flags set. All entities should share one "new" status and reset correctly polymorphically.

Today this race design entity's ResetModified is declared as a plain public method. It clears its own modified flag, the DocRaceDesign, and every text. Other document entities do the same, so the base ResetModified probably now needs to be virtual or abstract. When that method is called through a base-typed reference, this version would be hidden and the child flags left dirty. The factory tags new entities with DataStatusCode.CREATE, while sibling entities use Created, NEW or DataNew for the same meaning. That scatter makes it hard to check "is this new" uniformly.

I am settling on a single DataStatusCode.New and turning ResetModified into an override in every entity. Adding aliases instead would keep the ambiguity alive. Every factory, including leaf documents such as DocRaceDesign and DocCourseText, must switch over. Any comparisons against the old names elsewhere still need a look. A test should reset through a base reference and assert that Modified is false. It should also assert that created entities report New.